Scripts cannot be debugged today. A user wants to pause a running calculation at breakpoints or errors, step into, over or out of calls, see the current statement and watch variables. The run context must expose what the debugger needs without disturbing existing callers.

TContext is a single closed class that holds the run state: flags, member, place, combination, errors, and CLCs, a plain List of the calculations with the running one last. TEWN_Item is closed too. The debugger needs extra state on the context, such as a call depth it can compare against when stepping, and probably more on error items. I want that code in its own file next to the debugging types, so I make both classes partial rather than growing this file. Subclassing TContext is not an option because callers build and pass TContext directly.

I change CLCs to TStack<TMasterCLC> so the debugger can read the running calculation with GetStackItem(0) and its caller with GetStackItem(1). TStack derives from List<T> and keeps the running one last, so existing Add, indexer and Count uses should still compile, but I still need to check every use. A test should pin that GetStackItem(0) returns the last calculation added. A stepping test should cover the call depth as well: StepOver pauses at the same depth or shallower, and StepOut, apart from breakpoints and errors, pauses only once the depth is less than where it stopped.